Pressing a pad that has no signed-in gamer keeps asking for the sign-in pane on every frame the pad is held, even while the guide is already showing it. The pane should be requested only when the guide is not already up, so sign-in does not break.

Right now, in the pad loop, every pressed pad sets player.index to i, so the highest-numbered pad pressed in a frame wins. Then, if Gamer.SignedInGamers[padIndices[i - 1]] is null, the code asks for a single sign-in pane with local profiles allowed. That check runs on every frame the pad is pressed with no gamer signed in, not just the first press. Once the pane is open, the next frames ask for it again while the guide is still visible, and that probably throws or at least fights with the open pane.

The smallest fix is to add Guide.IsVisible == false to the same condition. A separate "already requested" flag would need resetting when the pane closes, and the guide's own visibility already tells me what I need. One edge case: if the player dismisses the pane without signing in and keeps holding the pad, it will be asked for again. That is fine. A test should check that holding a pad over many frames leads to only one request while the guide is open.